The Spire sequence test in the game's test suite waits for spawned firebugs by reading the spawner from the world object itself. The spawner is probably no longer on that object, so the wait fails. The test should find the spawner's firebugs again and keep checking that currency is rewarded.

The test finds the single World, then polls with RunUntil, reading the SpawnedFirebugs property through reflection on `world.GetComponent(Spawner)`. If the spawner component sits on a child of the world rather than the world's own GameObject, GetComponent returns null. GetValue on a null target for an instance property throws a TargetException, so the "is List<GameObject> bugs" check never passes and the wait fails. The scene hierarchy probably changed so that the spawner now lives under the world.

The smallest fix is to search the world's hierarchy with `world.gameObject.GetComponentInChildren(Spawner)`. That still finds a spawner on the root, because GetComponentInChildren checks the object itself first, so both layouts work. I prefer this over a global FindObjectsOfType for the spawner because it keeps the lookup tied to this world. The edge case is an inactive child: the non-generic GetComponentInChildren skips inactive objects by default. The spawner should be active by this point, but that is worth confirming. The rest of the test, including CollectFirebugs and the currency assertion, stays as it is. The test should pin down that firebugs appear and that currency rises above `before`.